The enemy battle tests reach into transform hierarchies by child index to set up spawn points, check a spawned enemy and fetch a squad's first member. They should find children by name or by walking the children instead, so they no longer rely on indexed child access.

Today the setup builds "b_pos", parents a new "p1" under it and then positions it through GetChild(0). The spawn test asserts that GetChild(0) under "zakochara" is named "zako_yari(Clone)". The SquadExtensions helper GetComponentInChildren returns FindChild("zakochara").GetChild(0).GetComponent<zako>(). All three depend on indexed child access and on child ordering. The likely cause is that the test host's Transform support for GetChild is changing or is unreliable, and I still need to check that in the rest of the project. None of these places really needs an index. The setup can keep a local reference to "p1" and position it directly. The spawn test already asserts a childCount of 1, so asserting that FindChild("zako_yari(Clone)") is not null checks the same thing.

In the helper I use foreach over the transform and return the first member's zako. An empty "zakochara" now returns null instead of throwing. I have to confirm that enumerating a Transform works in the test host, because the helper now depends on it. The tests should still pin down exactly one child under "zakochara" after spawning, and that this child is the named clone.